When a user inserts a new row through the writeback insert dialog, items whose values the server generates get no temporary value. This hits dimension items and server-generated text items. Every server-generated item in the new row, whether number or text, fact or dimension, should get a distinct negative placeholder so the row can be written back.

Right now the insert loop fills intValues with a random list from GetRandomList(99, 999, numOfServerIntGenerated * rows.Count), and the comment says these become distinct negative numbers. Only items that are FactItem go into the branch that uses those placeholders. A DimensionItem with WbValGenInServer set, like a line number under a region, is skipped. There is also a txtValCounter, but I can't see where txtValues gets a list of the right size. That likely leaves server-generated text items without matching placeholders.

I'll build txtValues the same way as intValues, sized by numOfServerStringGenerated * rows.Count, and convert each number to a string. Then I'll widen the condition to also let through dimItem != null && dimItem.WbValGenInServer. Plain dimension values the user types must still take the cell value. I still need to check that numOfServerIntGenerated and numOfServerStringGenerated already count server-generated dimension items, or the counters could run past the end of the lists. A test should insert a row under North with a numeric dimension and a text fact, both server-generated. It should check that the region stays "North", the number is negative, and the text parses as a negative number.